The IEC text editor's test project no longer builds against the shared contracts. The breakpoint manager's interfaces now also declare the members that the online manager calls, not just the ones the text editor uses. The online manager's interface returns the logged-in applications as application objects rather than GUIDs, and it can create a watch for a variable reference. The editor tests' fake online manager and fake breakpoint manager must implement these contracts again so the tests compile and run. The fakes should keep doing nothing beyond returning defaults.

The test file holds do-nothing fakes that implement the online manager interfaces (IOnlineManager3, IOnlineManager5 and others) and the breakpoint manager interfaces through explicit interface implementations. Every member returns default, and every event has empty add and remove accessors. Today the fake declares IOnlineManager3.GetLoggedInApplications as returning Guid[]. It has no CreateWatch. On the breakpoint side it only covers what the editor itself calls, such as the IBPManager7 events. The breakpoint contracts are now written from both callers, the online manager and the text editor. So IBPManager, IBPManager4, IBPManager5 and IBPManager6 carry members the fake lacks, and that is a compile error for an explicit implementer. The online manager contract has probably moved the same way.

I keep the existing style: explicit implementations that return default or have empty bodies. Making them public members, as the online manager's own test fake does, would change the shape of this fake for no gain. Explicit implementation also keeps each member tied to the interface that declares it. That is not needed to avoid ambiguity, because IBPManager.GetBreakpoints(Guid) differs in its parameters from the three-argument overload the editor already uses, so the two can sit side by side even as public members. I need to copy the signatures exactly from the contracts. That means IOnlineApplication[] for GetLoggedInApplications, and the long parameter lists of CreateDataBreakpoint and CreateBreakpoint, including HitCountCondition, the watchpoint flag and the IEnumerable<string> instance paths. I spell that last type out with its namespace rather than adding a using.

I still need to check the IOnlineManager3 declaration to confirm the new return type and the CreateWatch signature. I also need to look for any other implementer of these interfaces in the editor tests. There is nothing to assert about the fakes themselves. The real check is that the test project compiles and that the editor tests that already use these fakes still pass.